If a leisure activity was affordable when the player selected it, but the player's money drops below its cost before they press start, the activity still starts and charges them. Starting should check affordability again at that moment. If the player can no longer pay, nothing should be charged and the start button should show the activity as unavailable.

Right now LeisureController computes CanLeisure only in the selection handler, by comparing the player's Energy and Money against the item's CostEnergy and CostMoney. StartLeisure then trusts that cached flag. So if money changes after the toggle is set, the stale true lets the activity through. I'll move the affordability comparison into a small static helper. Selection and StartLeisure will both call it. StartLeisure returns early when no item is selected. Otherwise it recomputes CanLeisure from the helper before deciding, which also refreshes the context so the UI reflects reality. Simply not caching the flag would leave the displayed state wrong.

The existing test only covered an item that was already unaffordable at selection. I'll rewrite it to match the new bug. It selects Dinner, asserts CanLeisure is true, then drops money to 200 and clicks start. It should then assert money stays 200, CanLeisure is now false, and the main menu is still present.